The KeyMonitorStatus event and its sibling key-status sink methods use parameter names that are either meaningless placeholders (a, b, c) or misleading ones that suggest serial numbers, error counts and timestamps. Handler authors cannot tell what each argument carries. The parameters should be named for the key and base data they actually carry.

KeyMonitorStatus takes a string, three ints, a double and an int, and passes them to m_KeyMonitorStatusDelegate in the same order after a null check. Its current names (bstrSN, iStatus, iCurrentError, iTotalErrs, dwTimeStamp, iCases) read like an error-counter record. The hardware monitor's KeyStatus event has the same shape of string, int, int, int, double, int, and its names are becoming BaseTag, KeyID, InputStatus, ChargeStatus, BatteryVoltage and RfIntensity. This payload is probably the same one, so I will use those names here so the two events read the same.

COM dispatches these events by slot, not by name. Renaming the parameters while keeping their types and order leaves dispatch and forwarding unchanged. I considered explaining the arguments in a comment instead, but the names are what handler authors see, so a comment alone would still leave them misleading. The delegate type's own parameter names should probably match as well, and that still needs a look. So does any C# caller that uses named arguments, because a rename would break it. A test should raise KeyMonitorStatus with distinct values and check that the delegate receives them unchanged and in the same positions, and that nothing is thrown when no delegate is attached.